The effect pool code still carries casts that do nothing. One is on the result of taking from the pool when spawning death parts, and the other is on an effect before it is reparented on free. They add noise and hide the real types. The wanted outcome is the same runtime behaviour with these casts gone, in line with the cleanup happening across the project.

In SpawnDeathParts, the result of GetCurrentPool.Take is followed by "as MPoolObject". In FreeObject, effectBase is cast to MPoolObject just to reach its transform before it is reparented under the pool's game object. I believe Take already returns MPoolObject, or a type that converts to it implicitly, since the shop screen makes the same removal on its own Take call. That would make the "as" a no-op. For FreeObject, EffectBase probably derives from MPoolObject, or from some other Component, so its transform is reachable without the cast. The compiler will confirm both points.

I will only drop the casts. I am not changing how the pool works or adding typed overloads. One edge case: if Take ever returned a wider type, "as" would quietly produce null, and removing it would become a compile error rather than a change in behaviour, so nothing silently breaks. The casts in the other files go in the same sweep. A test should check that spawned death parts come back non-null with the expected type, and that freed effects end up parented under the pool and get pushed back into it.